Holding the delete trigger on a deletable element that is linked to a context which is not active can run the delete twice, so its delete callback fires more than once. Deleting should happen exactly once, with the element ending up destroyed and the callback invoked a single time.

Today DeleteAnimation sets active to false and builds a DOTween sequence, but nothing stops it from being entered again. When the element has a _linkedContext that is not active, the delete path is probably reached more than once while the trigger is held, perhaps once from the element itself and once through the context. Each entry starts another sequence and another deletion, so the callback counts past one. I can't rely on active for this, because it may be set elsewhere. I'll add a private _deleting flag that DeleteAnimation checks and sets as its first step, which makes the method idempotent whoever calls it. I need to look at whether anything reuses or revives an element after deletion. If something does, the flag would have to be reset there.

The test attaches a fresh ContextualProps to _linkedContext through reflection, since the field is private and serialized. It then aims at the element, holds the mouse button for 60 steps, releases it, and waits 80 steps. It asserts that the element is destroyed and that deleted[0] is exactly 1. That pins down both the outcome and the once-only guarantee.